The doc comments on the test helpers for pressing menu buttons and logging in are misleading. The comment on Press reads as though it only serves menus 19–21. The one on Login does not say the login kind sits in a slot a tap cannot reach. The comments should say what Press actually does and why the tests press rather than tap.

Press calls MapScreen.closeinfo(0) and then sets pushbtnid on the given menu. That is a generic press as a tap would deliver it, with the message box closed. It works for any menu. The current comment describes it as "a tap on a button of menu 19, 20, 21", which understates what it is and muddles why it exists. The real reason is that a simulated tap cannot reach certain buttons. The row buttons of menus 19, 20 and 21 are laid out right of the 640-wide canvas by setallcompanyinfomenu, setitemlist and setorderlist. Menu 12's login kind is also off the canvas, and Login relies on it.

I am changing only comments, so no behaviour or test changes. I rewrite Press's comment to state what it does and to list both places taps cannot reach. I note on Login that the kind lives in slot 32, kept off the canvas. That slot number comes from the Login code I am documenting, so I should check it there before writing it down.